In the obstacle spawning code of StageManager, the two coloured zones are held in variables whose names do not match their colours. The object tagged "Red" is called aoboal and the one tagged "Blue" is called aka, which reads as the opposite colour. Anyone editing this branch can easily mix the two up. The names should state each zone's colour. Gameplay must not change.

In this branch the code instantiates ObstaclePrefab[0] twice. The first instance goes at x = 3.75f*plusAndMinus and is tagged "Red". The second goes at the mirrored x and is tagged "Blue". Both get their z scale set to height, and both use the bigSize taken from the first instance's localScale. The trouble is naming. With the Japanese comments around it, aka reads as "red", yet it holds the Blue object. aoboal is unclear, but it seems to point at blue while holding the Red one. A later change to tagging or placement could easily touch the wrong object. I'll rename them redZone and blueZone so each name matches its tag and the nearby comments.

I'm choosing a plain rename over swapping the tags to fit the old names. Swapping would flip which side is red and could break whatever reads those tags. Both variables are locals inside this branch, so only these lines change. bigSize, the positions, the tags and the scales all stay as they are. There is no behaviour to test beyond checking that the Red zone still spawns on the plusAndMinus side and the Blue zone on the mirrored side, both scaled to height.